The pet delete and pet enchant result codes in the protocol serializer no longer line up with the current result code definitions. Each wire number still decodes to an old name, so the client reads a result with the wrong meaning: a locked pet or a pet in use can show up as an unrelated error, and not-enough-gold is reported under the wrong label. I want every number in the pet delete and pet enchant results to read and write as the outcome it now stands for. The numbers on the wire must not change, and undefined values must still be rejected.

Right now the serializer maps Proto_PetDeleteResult.ResultCode explicitly. SUCCESS is 0, INVALID_REQUEST is 1, ALREADY_EXIST is 2, INVALID_TABLE is 3 and CANNOT_DELETE is 4. Proto_PetEnchantResult.ResultCode runs from 0 through 14 under names like ALREADY_EXIST, CURRENCY_NOT_ENOUGH, PET_NOT_MY_PET, TABLE_RARITY_EXP, MAX_LEVEL and CANNOT_ENCHANT. Both the Write and Read switches use these names, and both send anything unmatched to the throwing default path. The doc comments give examples with the same old names: CANNOT_DELETE is 4, MAX_LEVEL is 13.

The problem is that the result codes are being redefined to the failure-oriented set. For delete the set is FAILURE_INVALID_PET, FAILURE_USED_PET, FAILURE_PET_LOCK and FAILURE_UNKNOWN. For enchant it runs in order: FAILURE_INVALID_PET_UID, FAILURE_INVALID_PET_INDEX, FAILURE_INVALID_STAR, FAILURE_PET_MAX_ENCHANT, FAILURE_INVALID_ENCHANT_LEVEL, FAILURE_INVALID_ENCHANT_INFO, FAILURE_NOT_ENOUGH_GOLD, FAILURE_PET_DUPLICATE_PUID, FAILURE_USED_PET, FAILURE_INVALID_MATERIAL_COUNT, FAILURE_UNKNOWN, FAILURE_ENCHANT_PET, FAILURE_ENCHANT_MATERIAL_PET and FAILURE_PET_LOCK. Once the enums carry these members, the old case labels no longer compile. Worse, if I mapped names loosely, a number would end up with a meaning it does not have. So the task is to put the new member at each existing number, in both directions, and keep 0 through 4 and 0 through 14 exactly as they are.

I am keeping the explicit per-value switches and not replacing them with an integer cast. A cast would be shorter, but it would let an undefined enum value go out as its raw number, and it would let an unknown number come in as an undefined enum. The comments promise that undefined values throw, and Read calls reader.ThrowEnumException for unknown numbers. I want to keep both. Field 1 is still written as a plain varint through WriteInt32, not zigzag, and I am not touching that.

Edge cases first. FAILURE_UNKNOWN is 4 for delete but 11 for enchant, so it is not a trailing catch-all in the enchant set. I should not assume "unknown is last" anywhere. FAILURE_PET_LOCK is 3 in delete and 14 in enchant. FAILURE_USED_PET is 2 in delete and 9 in enchant. The same name at different numbers is easy to mix up when copying rows between the two switches, so I will check each row on its own. Numbers above 4 for delete and above 14 for enchant must still fail.

This does not stand alone. Other parts of the serializer need the same treatment. Proto_PetLockResult moves to SUCCESS, FAILURE_INVALID_PET, FAILURE_UNKNOWN and FAILURE_INVALID_PETLOCK. Proto_PetSummonResult moves to its FAILURE_* set. The flag-style enum comment needs its new names. Any gameplay or UI code that switches on the old delete or enchant names, such as error message lookups, probably breaks or needs remapping, and that still needs a look. The doc comment examples get updated: FAILURE_UNKNOWN is 4 for delete and FAILURE_ENCHANT_MATERIAL_PET is 13 for enchant.

A test should write every member of both enums and check the exact varint value. It should read every number from 0 to 4 and from 0 to 14 back to the expected member, and round-trip both ways. For each enum it should also check that one number past the top throws on read, and that an undefined cast enum value throws on write. Spot checks on the duplicated names will catch swapped rows: FAILURE_UNKNOWN is 4 versus 11, and FAILURE_PET_LOCK is 3 versus 14.